When a user edits an initiation point and presses OK, the dialog warns if the new settings would mix initiation modes on the loading and stays open. The new selector, primer, delay and DRX are already on the point by then and remain there, so the point is left changed even though the edit was refused. The dialog also fails when no DRX is selected. After a refused edit the point should be exactly as it was, and a missing DRX selection should not break saving.

The closing handler writes the dialog values straight onto _InitPt: ProgramTime from editDelay, the primer from cbxPrimer, the selector from cbxIS, and Drx from cbxDRX. The code in between probably also sets PrimerCount, DLineExt, AutoTime and Editted. Only then does it call _InitPt.Loading.ContainsMixedInitModes(). If that returns true it shows stMixedEBSWarn and sets e.Cancel, but nothing undoes the writes. The comment there even says the new values stay. Separately, the Drx line casts cbxDRX.SelectedItem to PickListItem and reads XRID with no null check, so an empty DRX combo probably throws a NullReferenceException.

I can't just run the check before writing anything. ContainsMixedInitModes looks at the loading, and the loading sees the point's current state, so the new values have to be in place when it runs. The simplest fix is to capture ProgramTime, Primer, PrimerCount, Selector, Drx, DLineExt, AutoTime and Editted at the top of the handler and put them all back in the cancel branch. Restoring Editted matters so a refused edit doesn't leave the point flagged as edited. I'll also change the comment to say the old values are restored. For DRX, I'll only assign when something is selected, so the point keeps its existing Drx otherwise. I still need to confirm that no other property is written in the unseen middle section, or the snapshot will miss it.

Tests should cover two cases. First, build a loading where the edit causes mixed modes, confirm OK, and check that the cancel is set and every captured field equals its prior value, including Editted. Second, close with no DRX selected and check there is no exception and Drx is unchanged.